The OTP verification screen starts its continue, change-phone-number and resend-code commands through a fire-and-forget call made on the command object itself. The rest of the Android app is moving to one pattern: run the command, then hand the resulting task to the fire-and-forget helper. This screen should follow that pattern. Behaviour must not change: autofilled codes still submit at once, and errors still reach the view model's error handler.

Right now three handlers on this screen call FireAndForgetSafeAsync directly on ContinueAsyncCommand, ChangePhoneNumberAsyncCommand and ResendOtpCodeAsyncCommand. These are the autofill callback, the change-phone-number click and the resend click. Other screens are moving to ExecuteAsync() followed by FireAndForgetSafeAsync on the returned task. Some of them also drop the `_ =` discard and rename the helper's named argument from errorHandler to handler. So the helper is probably being narrowed to tasks and likely returns void now. This file should then use the same form, so it keeps compiling and stays consistent. I'll call ExecuteAsync() with no argument, because none of these three commands takes one here, and pass ViewModel?.ErrorHandler positionally as before.

The null-conditional chain still short-circuits. A null ViewModel or command means nothing runs, as today. The ordering stays as it is: the text is set or cleared before the command starts, so resend never sends a stale code. Any remaining command-level calls elsewhere still need a look. A test should check three things: an autofilled code triggers continue with no tap, resend clears the field before it executes, and a thrown error reaches ErrorHandler.